A project's report, covering a whole sequence run, needs more from the report base class than it offers today. It has to tell the settings dialog to show its style, contents and save settings, where a result's report shows only its look. It has to replace the settings of a report it wraps. It has to report whether the user actually saved the exported file. It also needs to open the settings dialog for its own state and to build a Word layout from its own report data. The aim is for project reports to be configured, saved and laid out in Word the same way result reports are.

Right now the abstract report keeps Settings behind a private setter, so a subclass can't swap in a new ReportDefinition. ShowExportDialog is non-virtual and returns void. It only calls the abstract ShowExportReportDialog, so callers have no idea whether anything was saved. SequenceReport wants to keep UserSavedReport, which is set once the user saves and cleared by a new run, and that flag needs a result to act on. I'll make ShowExportDialog virtual and have it return a DialogResult. The base class returns DialogResult.None, meaning this report saves no file of its own. An override returns OK once the file is written. I'm choosing this over an out parameter or a separate event because it matches how dialog results already flow through WinForms callers. Every existing call site that ignores the return still compiles, but each overriding class needs a look.

For the settings dialog, I'll add a virtual ShowAdvancedReportSettings that defaults to false. SequenceReport overrides it to true, and EditReportSettingsDialog can probably read it to decide which pages appear. I'm putting the flag on the report itself rather than passing it into the dialog, so every caller gets the same answer. ShowPropertiesDialog builds that dialog from this report and its ReportInfoState, passes maintainAspect through for the graph width/height ratio, and returns the dialog's result, with OK committing the changes. It disposes the dialog with a using block.

CreateReportLayoutFile passes to WordExport.CreateLayout. It builds the report XML through GetReportXmlDocument(options, false, new XmlDocument()). It takes a Func over lists of XmlNode and string, so System.Collections.Generic has to be imported. Tests should check three things: the base ShowExportDialog returns None, a report with default settings keeps the dialog basic, and CreateReportLayoutFile returns false when the picker selects nothing.